Folder syncing only works on Windows. Paths are built and split on a hard-coded backslash, and local file paths are lowercased before use. On a system with a different separator or a case-sensitive file system, the wrong files get touched or the sync folder is never found. Adding a folder whose path starts at the root also loses the leading separator, so overlap checks go wrong. Separately, a file deleted locally stays on the server for good. Sync should work on any platform, keep local paths as they really are, and remove locally deleted items from the server.

In SyncFolder, generateSyncFileList reads the server's cfg lists. Each line is a server path and a size separated by "|". It swaps the server prefix for folpath, turns every "/" into "\" and lowercases the result. The local side is handled the same way: each file from GetFilesRecursive goes into lst_local_file lowercased, with "|" and its byte length, and the directory stack goes into lst_local_dir lowercased with "|0". Download handling also turns "/" into "\" after swapping the "nas/uploads/..." prefix. The progress label takes the text after the last "\" of the action string.

That works on Windows and fails elsewhere. A hard-coded backslash is an ordinary character to a Unix file system, so every rebuilt path is wrong. Lowercasing the local entries is harmful on a case-sensitive file system. Those strings are later used to open, upload and compare real files, and "Docs\a.txt" lowercased no longer names anything on disk. I will use Path.DirectorySeparatorChar wherever a "/" is converted or an action string is split. Local entries will keep their real case.

The server list stays lowercased. That only works if the code comparing local and server entries ignores case. I need to check each comparison that reads lst_local_file, lst_local_dir, lst_web_file and lst_web_dir, because an exact string match will now fail against a mixed-case local path. Dropping case on the local side would be simpler, but it would break the real paths. Comparing without case keeps the paths intact and still matches lowercased server names. The comment in generateSyncFileList also needs fixing, since it still says the local entries are lowercased.

bgworker_completed is empty today, so deletions found during the comparison are never acted on. After the comparison finishes, I will hook deleteworker_start and deleteworker_completed to deleteworker and run it. That way the server removes what was deleted locally. I still need to confirm that those handlers read the collected deletions correctly now that local paths keep their case.

The add-folder screen has the same assumption. getNewSyncName and isValidPathToAdd split on "\", and isValidPathToAdd rebuilds each prefix, adding a separator only when pathtoadd is not empty. A path that starts at the root splits into an empty first segment. With that condition, "/home/x" is rebuilt as "home/x" and never matches a stored path. I will split on the platform separator and add it whenever the segment index is above zero, so the leading separator survives. The overlap test that appends a separator to dpath needs the same change.

The test should pin down the add-folder path from beginning to end. Adding a folder records "path|Docs". Adding the same folder, a subfolder of it, or its parent is refused with "Folder already in MyBrabezo". A second folder with the same name arrives through a second program start and becomes "Docs (1)". The file inside the first folder reaches the stored copy on the server. After a restart, both folders are attached again. The harness needs a reset that stops each SyncFolder's timers and watcher and clears the global sync state, so a restart inside one test starts clean. A later test should also cover a local delete reaching the server and a mixed-case file name surviving the round trip.